The windowed statistics functions (averages, standard deviations, maxima, variances and the X/Y pair fetches) pick rows by building date strings such as year/month/day hour:minute:second.millis into the query text. SQL Server then reads those strings under the session's date settings. With a language or DATEFORMAT that orders day and month differently, the window can land on the wrong dates or the query can fail, and the results silently depend on how the connection is configured. The time window should select the same rows whatever the session's date settings are, and both bounds should stay inclusive.

Every query here has the same shape. A select over `tableName`, with the value and time columns passed through `QuoteName`, followed by a where clause that compares `TimeFieldName` to two quoted literals. Each literal is assembled field by field from `lowerBoundTime` and `upperBoundTime`, or from `time2` as the upper bound in the Var query. The year, month, day, hour, minute and second are unpadded, and the milliseconds are forced to three digits. SQL Server turns each string into a date using the session's language and DATEFORMAT. So the rows a function averages or measures depend on connection state that the function doesn't control.

The cause is that a typed `DateTime` is flattened to text and then parsed again on the server. There is a narrower fix: keep the literal but switch to an ISO 8601 form with zero-padded fields and a 'T' separator, which SQL Server reads the same way under any setting. I'd rather pass the bounds as command parameters, `@from` and `@to`, added with `AddWithValue`. That removes the formatting code entirely, it is the same in every query, and the value reaches the server already typed. The same pattern is being applied in the sibling files, so one approach keeps the whole set consistent.

The inclusive `>=` and `<=` comparisons stay exactly as they are. Only the right-hand side changes. The column and table names are still concatenated, because identifiers can't be parameters. Each query builds a fresh `SqlCommand`, and `command` is reassigned several times in the correlation routine. So every new command needs its own two parameters; they do not carry over from the previous command object. In the Var function the upper bound is `time2`, not `upperBoundTime`, and I keep that pairing.

The comment above `time2` currently says the bounds are written from their calendar fields. I'll reword it to say they are passed as they are. The point still holds: `new DateTime(theTime.Ticks)` gives an unspecified Kind, and a `DateTime` parameter isn't shifted between time zones, so no conversion applies. `AddWithValue` will probably infer `SqlDbType.DateTime` from a `DateTime` value. That type's range begins at 1753, so a bound far in the past probably fails when the command runs. The old literal would probably have failed too when SQL Server converted it, so this likely doesn't change which inputs work. Precision is worth a look. A datetime parameter is rounded to the type's tick, much as the parsed literal was. If the time column is datetime2, the comparison converts types and an edge row exactly at a bound could behave slightly differently, so I'll check the column types used in practice.

Nothing else in these functions needs to change. The reader handling, the `HasRows` checks and the NULL paths stay untouched. The other files that build the same kind of window get the same treatment, each using its own bound variables. A few of those pass the later time as `@from`, as their old literals did, and I keep the existing ordering rather than fix it here.

A test should run each function twice over the same data, once under the default session and once after `SET DATEFORMAT dmy` or with a language such as British. It should pick a window whose day is 12 or less so the day and month could be confused, and assert that the results match. It should also pin that rows exactly at the lower and upper bounds are included, and that a millisecond-precision bound selects the same rows as before.